Two bugs need fixing. A player standing on an elevator with two colliders loses the ride when just one collider leaves the trigger. A claw whose target dies with no living player left crashes while returning and on release. Both should behave sensibly, with tests covering each case.

Today Elevator adds a rider once per collider that enters, but on exit it removes one entry and clears PlayerMovement.elevator right away. So a two-collider player who loses one overlap is unlinked while still standing on the lift. The moving loops also iterate the raw list, so a rider listed twice probably gets translated twice each frame. I'll keep the one-entry-per-collider bookkeeping and clear the link only once no entry remains, using Distinct in the up and down loops. Tracking colliders separately would be the other route, but the list already counts entries, so this is the smaller change. The test touches the lift twice, raises the lift, fires one OnTriggerExit2D, and asserts that elevator is still the lift.

In MetalClaw, when the dead target has no replacement, PickTarget leaves target null. The same frame still aims at it, and Release and the 160-unit distance check then dereference null. I'll return right after setting returning, guard the distance check, and make Release skip the target handling when there is none while still resetting on and returning. The interaction test reuses the claw after rick is released: it sets target and on, runs half a second, and expects on to be false.